The options dialog breaks when the language folder holds anything unexpected. A file without a dot in its name (a README, say) stops the form from opening. If the stored language no longer has a file, pressing OK fails and none of the changed options are saved. Accepting the alarm-bug fix also resets the device before the rest of the dialog's changes are applied. Options should open and save reliably in all of these cases, and a test should cover the language ones.

When the form fills the language list, each path in the lang folder has the folder prefix stripped and is split on '.'. The code then reads bfr[1] without checking the length, so a name like README yields a single element and the form throws before it opens. I am requiring exactly two parts with "txt" second. That also skips names with more than one dot, which seems acceptable for language files. On save, Languages[cmbLanguage.SelectedIndex] is read unguarded. When the stored language matches no file, the combo probably has no selection, so the index is -1 and the lookup throws. I only compare and reload the language when the index is 0 or more, and otherwise keep the stored value.

The alarm-bug branch calls SaveOptions and resets the device right after the Yes answer, then returns. Every option handled later in the method is never applied. I am recording the decision in a local flag instead and doing the reset after the final SaveOptions. While I am in this file, the G-sensor calibration and the light-sensor check dispose their sensor only on the success path, so I am moving the dispose into finally blocks.

The existing read-back test is the natural place to check the language cases. It writes a README into the lang folder and sets Language to a name with no file, then opens Options. It toggles ForceForeground off on tab 7, presses OK, and waits up to 5000 ms for the form to be disposed. After syncing the registry it expects ForceForeground to be "False". The stray file is deleted in a finally block so other tests are not affected.